The country register screen holds only a code and a name. The NF-e, SPED and IN86 files need each country's BACEN code (1058 is Brazil), and today there is nowhere to type it, so the export cannot tell that a participant is Brazilian and should be written with its CNPJ. The screen should take an optional "Código BACEN". The end-to-end test that builds a company's address through the screens should also build its country through the country screen with that code. Then the export runs against a country typed the way a user would type it.

Right now this test opens FrmEndereco from the search's Novo and types the company's address, with PaisEndereco set to FS9BR. That country comes from somewhere outside this block, probably an earlier fixture, and nothing in the test gives it a BACEN code. With the country screen gaining a BACEN field, the export can only see 1058 if some country actually carries it. This test is where the participant's address gets built, so this is where the country should be typed too.

I could just point the address at FS9BR and set its code directly in the database. I'd rather create a fresh country, FS9B2, through FrmPais itself. I open FrmPais the same way the address form is opened: Responder around BrabevexMenuThread.PrepareForm, with the search answered by invoking dgBrabevexObjs_New_Click. Then I type Codigo, Nome=BRASIL and CodigoBACEN=1058 with RegistroTeste.Digitar and call btnBrabevexSave_Click. That way the new field is exercised through the real screen and its binding. Using a new code instead of changing FS9BR also leaves alone anything else that relies on that country. The address then uses PaisEndereco=FS9B2.

After saving, the test asserts that Responder collected no messages. I read the saved country's key from the form's AutoId component, load a Pais with it and add it to criados so the usual cleanup removes it. The form is disposed in a finally block, like the address form. I also have to reset aberta to null before the second PrepareForm, because it is passed by ref and still holds the disposed country form. The field is declared with a length of 5 and is not required, so countries registered without a code still save. That matters for data that is already there.

Beyond the save succeeding with no warnings, the test should pin down that the address is tied to a country whose BACEN code is 1058, typed through the screen. The later export checks, which I still need to look over, should then show the participant written with its CNPJ. The comment above the block needs rewording to say that the country is typed first, with its code, and why.